The Behaviours code, including the orange slime AI, is cluttered with casts that the compiler does not need. Instruction IDs passed to SendClientInstruction are wrapped in (byte). Animation IDs passed to SwitchAnimation are wrapped in (ushort). Effects added through _EffectMaster_AddEffect are followed by "as SortedAnimated". Some arithmetic carries extra (float) casts. This noise makes the network and animation logic harder to read and review. I want these redundant conversions gone across the affected behaviour files. Compiled behaviour must stay identical: the same instruction IDs, animation IDs, effect objects and numeric results.

The orange slime behaviour talks to clients through SendClientInstruction. It passes a numeric instruction ID: 0 for Kill, 1 for starting the attack with the move speed, 2 for the perfect-guard or chill reset, 3 for stopping, and 4 for the ground burn with position and existence time. Every one of these literals except the 0, which is written as (byte)0, is written as ((byte)N). In the same way, every SwitchAnimation call wraps its ID in (ushort): 0, 1, 10, 11 and 12. In the burn effect loop, the result of _EffectMaster_AddEffect(new SortedAnimated(...)) is passed through "as SortedAnimated" before xRenderComponent is used. None of this changes what the code does. It is leftover explicitness that makes short lines long.

The casts on literals are redundant because C# implicitly converts an int constant to byte or ushort when the value fits. The IDs here are all small, 0 to 12. The (float) casts elsewhere, such as on ClientDelayInFrames or the loop counters in the lerp, are also redundant: int converts to float implicitly, and each expression already has a float operand (0.6f, 1f, 24f), so the division stays floating point. The "as SortedAnimated" only makes sense if _EffectMaster_AddEffect returns something wider than what it was given. The sibling files drop the same cast, including one where the argument is an _Effect_MovingAnimated assigned to a SortedAnimated. That suggests the method probably returns the type of its argument. I still need to confirm this against its declaration before removing the cast, because otherwise the assignment will not compile.

I am taking the simple route of deleting the casts rather than adding named constants or an enum for instruction and animation IDs. That would be a larger redesign touching the client instruction handlers too, and it is not what is being asked. The existing comments already explain what each instruction number means. Keeping the bare literals keeps each edit mechanical and easy to check.

The main risk is overload resolution. If SendClientInstruction or SwitchAnimation had another overload taking an int first parameter, removing the cast could quietly send the call to a different method. I need to look at their declarations to be sure each has a single relevant signature. For SendClientInstruction with trailing values, such as v2Pos.X, v2Pos.Y and iExistTime, the int iExistTime was already being passed uncast. That shows the trailing parameters accept ints implicitly, probably as a params float array. Implicit constant conversion only applies to constants, so I must only strip casts from literals, not from variables. A variable case does appear in the other files: byNewDir, a byte, widening to float, and iTimeUntilMoreMove, an int, widening to float. Those are ordinary widening conversions and also need no cast.

The same cleanup runs through the other behaviour files with the same patterns, and probably through further files as well. Each one needs the same check: the literal fits the target type, the conversion is implicit, and no overload ambiguity arises.

For verification, the project must build cleanly with no new errors or ambiguity warnings. A test or manual check should confirm that the orange slime still sends instruction IDs 0 through 4 with unchanged payloads, and that it switches to the same animation IDs on each transition. The burn effect should still spawn its ten flame objects with scale-in watchers attached. Ideally, comparing the compiled output before and after would show identical calls.